Calling ProcessPoints on a path with arcs changes the path's own data. Each call pads the stored main points with an extra point at both ends. The terrain points appear to be padded too, and nothing takes those padding points away again. A second call, or any later code that reads the points or terrain, therefore works on inflated lists and gets wrong shafts and segments. ProcessPoints should leave the object's points and terrain exactly as it found them, whether it finishes normally or throws. Repeated calls must give the same result.

Today ProcessPoints sets `points` to `mainPoints` itself, not to a copy. It then calls FixPoints on it. The comment says FixPoints adds a point and a RAP mask entry at each end, and that this changes mainPoints in place. The mask is already safe because it comes from `maskCollection.ToList()`. The points list has no such protection. After one call, mainPoints holds two extra points. The next call pads them again, and CheckCurrentState or the loops then see a list that no longer lines up with maskCollection.

The loop also passes the index `i` to `checkTerrain`. That means terrainPoints is indexed in the same padded space as `points`. So FixPoints probably pads terrainPoints with one entry at each end as well, and that padding is never removed. I want to confirm this in FixPoints before I rely on it. If FixPoints ever skips padding terrainPoints, for example when its length does not match, then removing the first and last entries would delete real terrain data.

For the points, the simplest fix is to work on a copy by calling `mainPoints.ToList()`. FixPoints and the loops can then pad and index freely. This matches what the method already does for the mask. terrainPoints is a different case. FixPoints seems to reach it as a field and not as a parameter, so a local copy would not help without changing FixPoints and checkTerrain. Undoing the padding afterwards is less invasive: remove index 0 and then the last entry.

That cleanup has to run on every exit path, so the loops go inside a try/finally. Several things in the loop can throw: checkTerrain, ExtractSegments, getSMPFromRAPPoints, or the `while (mask[j]...)` scan running past the end. If any of them throws, terrainPoints must still end up unpadded. The null-conditional calls cover a path with no terrain at all. FixPoints stays before the try because the cleanup only makes sense once the padding exists. I still need to check whether FixPoints can throw after it has padded terrainPoints, since that case would not be cleaned up. The two earlier throws, the mask check and CheckCurrentState, happen before anything is padded, so they need no cleanup.

The returned ILoadedPoints hold references to point objects taken from the copy. The padding points are new entries that live only in the copy, and the real points are the same objects as in mainPoints. Callers therefore see the same objects they did before. The only difference is that mainPoints no longer grows. I should also search for any caller that relied on mainPoints being padded after a call, because that dependence would now break.

Tests should pin down several things. Calling ProcessPoints twice on the same instance should give equal shafts and pipe segments. mainPoints and terrainPoints should have the same count and the same contents before and after a call. terrainPoints should also be restored when the loop throws partway through, for example with terrain data that makes checkTerrain fail. A path without terrain should still process without a null reference error. The RAP,RAP,KMP,RAP,RAP example from the loop comment is a good fixture for checking that shaft and pipe indices are unchanged.